The callback subscription queue no longer builds against the current PelveRix library, where the no-parameter delegate is now reached through the PelveRix namespace rather than a namespace of its own. It should build again and queue and push notifications as before. Callers such as the item subscription code should also be able to pass callback arguments one by one, without wrapping them in an array.

Right now the queue imports PelveRix.DelegateUtils as if it were a namespace and uses NoParameter unqualified, both for the delpush field and where _pushNotifications is started with BeginInvoke and pushDone. PelveRix probably now exposes DelegateUtils as a type inside the PelveRix namespace, and a plain using directive cannot name a type, so the import breaks. Other code moving to PelveRix, such as the storage helper switching to SerializationUtil, imports just PelveRix. I'll do the same here and write DelegateUtils.NoParameter in the field and in the constructor call. A using static directive would also work, but it hides where the delegate comes from. The push logic stays as it is: it starts only when delpush is null.

I'm also making notifyCallbacks take params object[]. Callers that already pass an array bind to it unchanged, and new callers can list arguments directly. One edge case: a lone null argument binds as a null array, and then parameters.Length in the debug log would throw. I need to check whether any caller does that. A test should check that several separate arguments reach the callback in order, and that array-passing callers behave as before.